The clip event data classes that read and write animation records are harder to use than they should be. Every Read and Write override takes an optional resource-list argument that none of them uses, so callers cannot tell whether they must supply it. Several event kinds also still report placeholder types such as Unknown2D48E903 and Unknown0AF0DDAA, although we know what those events do.

I want Read and Write to take only the stream. I want those event kinds to report meaningful types, for example OverrideIKFrameRange, PreFootstepEvent, and the mute, unmute, enable and disable locomotion events. The bytes read and written must not change.

Right now every override of Read and Write in the clip event classes has the signature (Stream stream, IReferenceList resources = null). That covers the nested event data types, the outer clip record, the point-list record, the target/timecode record and the float-extending subclass. None of the bodies uses resources. Each one wraps the stream in a BinaryStreamWrapper and reads or writes fixed fields. The one place that touches the argument is the subclass that calls base.Read(stream, resources) and base.Write(stream, resources), and there it is only passed through. The parameter is dead weight. It also suggests to callers that the resource list affects the result, which it does not.

I'll remove the parameter from every override rather than keep it as an optional argument that nobody fills in. Default values on overrides are also a quiet trap, because the default that applies depends on the static type at the call site. Dropping the parameter avoids that. It means the base declaration of Read and Write has to change at the same time. Probably a shared serializable base defines them, so that needs a look. Any caller that passes a resource list will stop compiling, and I'll fix each one rather than add an overload that accepts and ignores it. In the subclass, the base calls become base.Read(stream) and base.Write(stream). The comment there still holds: the base call must come first so the float follows the base fields. In the point-list file, removing the parameter leaves the SolneNia.Core.Utils import unused, so that using goes too.

The second part is naming. Seven event types currently return enum members named after a hash. I'll change their Type properties as follows: 2D48E903 becomes OverrideIKFrameRange, 0D65A114 becomes DisableLocomotionVFXEvent, F6D864D1 becomes EnableLocomotionVFXEvent, 07807B9D becomes UnmuteLocomotionSoundEvent, 986E1E25 becomes DisableTerrainAlignmentFrameRange, 9E5AD1C2 becomes MuteLocomotionSoundEvent, and 0AF0DDAA becomes PreFootstepEvent. The class names, such as ClipEvent2D48E903Data, keep their hash names for now, and the doc comment that refers to "the 0D65A114 kind" still reads correctly. The ClipEventType enum must be renamed in step. The underlying numeric value of each member must stay the same, because whatever maps tags from a file to event classes probably relies on it. I still need to check that mapping and any code that switches on the old names.

Neither change touches field order or widths, and that matters more than anything else here. The comments pin the layouts. The first two event kinds are seven uint32s, 28 bytes. Others are three uint32s (12 bytes), four uint32s plus a float (20 bytes), four uint32s (16 bytes), two uint32s (8 bytes), five uint32s (20 bytes), and four uint32s plus a ushort (18 bytes). U5 must stay a float in one case and a ushort in the other, or the next tag shifts. In the point list, a count of 3 takes 4 + 36 = 40 bytes. None of that moves.

The edge cases are mostly about compilation. Some call site elsewhere may still pass a resource list. Some UI or serializer may refer to the Unknown enum names or show them as text. In the subclass, the base call must still come before the float in both Read and Write.

Tests should read then write each event kind and check that the output matches the input byte for byte, with the stream advanced by the documented size. They should check that each renamed kind's Type returns the new member with its old numeric value. One test should cover the subclass, confirming the float still comes after the base fields, and another should cover the point list with three entries taking 40 bytes.